The UI tests each carry their own way of waiting out the app's 400 ms tap guard on LorsaliaExpand.OnClick views, and their own way of waiting for work off the main loop. The copies differ (450 ms in one, 600 ms elsewhere). The tests should share one consistent way to do both.

Today ManagementTests has private static TapLater and Until helpers that take the Phone. BrowseTests has its own Click, which sleeps only 450 ms before tapping. Another test class inlines a Thread.Sleep (600) loop over the region picker rows. All of them work around the same app behaviour: views wired through LorsaliaExpand.OnClick ignore a tap within 400 ms of the last one. Until is general too. It polls Screen, sleeping 200 ms and calling Do ("") up to 50 times, then asserts. I'm moving both onto Phone as TapLater and Until, so every test class reads phone.TapLater (...) and phone.Until (...). That is better than a shared static helper class, because the tests already talk only to Phone.

I'm standardising on 600 ms. The 450 ms in Click left only a thin margin over the 400 ms guard, and a person is slower anyway. Until keeps its failure message as the current screen, and it now returns the screen as well. After the move, the three test files need their now-unused System.Threading usings dropped, and every call site has to switch to the new methods. The existing tests themselves pin the behaviour: the region picker, sort labels, picture upload and the Alipay failure toast all depend on these waits.